The plane-sizing component that keeps a quad filling the camera view is hard to read. Almost every assignment is wrapped in redundant casts such as `(float)(1)`, `(bool)(false)` and `(Vector3)(...)`. The unit vector is spelled out component by component, and the degree-to-radian factor appears as a bare magic number. This clutter hides the actual sizing math and makes review and future edits error-prone. I want the class cleaned up into idiomatic Unity C# that a reader can follow at a glance, with no change in runtime behaviour: same positions, same scales, same clamping.

Right now the class places a plane just beyond the camera's near clip plane and scales it to the view. In `PlaneScreenProportion` it computes the depth as `nearClipPlane + 0.010F + distance` and moves the transform to that point along the camera's forward vector. It then takes the view height at that depth as `2·tan(fov/2)·d` and sets the local scale from it, using `tempSize`, `scAdd` and, when `keepProportions` is set, `cam.aspect`. `OrtoProportion` only repositions. The logic is small, but nearly every expression carries casts that do nothing, such as a float cast on a float sum, a bool cast on `cam.orthographic`, and a Camera cast on `Camera.main`. Those casts make the math hard to see.

What I want is purely textual. The field initialisers become plain literals. `tempSize` starts from `Vector3.one`, and `ResetProportionz` uses the same value, so the two sites visibly agree. I'll replace the literal `0.0174532924F` with `Mathf.Deg2Rad`. As far as I know that constant is the float rounding of π/180, so the product should be bit-identical, but that is the one spot I want to confirm rather than assume. The `localScale` constructions lose their per-argument casts and pass `1` directly for Y.

I'm not restructuring the method beyond removing casts. I could fold the two `localScale` branches into one expression with a conditional aspect factor, or pull the repeated depth calculation into a helper shared by both methods. Either would be nicer, but each changes the shape of the code. That makes the cleanup harder to verify as behaviour-neutral. For the same reason I'm leaving alone the order of the trailing clamp and the `scAdd` update, and the point in `Updater` where `usingOrto` is refreshed. The existing comments describe that ordering, and it isn't part of this pass. Method names, including the odd spelling of `ResetProportionz`, stay as they are. They are public and virtual, so something may override or call them.

I need to watch for overload resolution and arithmetic order. `Mathf.Clamp(this.scalePercent, 1, 1000)` passes int literals, but the first argument is a float, so the float overload should be the one chosen. If the int overload were picked the call would not compile, so I won't get a silent truncation. Dropping the parentheses around `nearClipPlane + 0.010F` keeps left-to-right evaluation, so the float sum is the same. The `(float)` casts on int literals like `1` only moved an implicit conversion into view.

I don't expect other code to need edits for this class. Its public fields keep their names and types, so serialized scene data should still bind. Default field values are unchanged in value, though existing serialized instances override them anyway. Whether anything else in the project references these members in a way that depends on the casts still needs a quick search, but I expect nothing.

A test should pin down behavioural equivalence. It should set up a perspective camera with a known field of view, near plane and aspect. Then it should run `PlaneScreenProportion` with `keepProportions` both on and off, and assert the resulting position and `localScale` match the values from the current formulas within float tolerance. It should check that `ResetProportionz` leaves `tempSize` at one on every axis. It should also check that out-of-range `scalePercent` values, below 1 and above 1000, are clamped and that `scAdd` follows as `scalePercent * 0.001`.